The tag editor loses data on the mp3 tags it edits. It shows only the first album artist and the first genre. On save it splits genres on '.', so a genre containing a period is broken into several. An empty album-artist box is saved as a single empty artist, and a trailing ';' adds an empty entry. When the tags can't be read, or Save fails, nothing is reported. After a failed save the dialog still closes, as if the edit had worked.

Wanted: every album artist and genre shows and round-trips intact. Read and save failures tell the user, and a failed save leaves the dialog open so the edit isn't silently lost.

Right now the Load path sets txtAlbumArtist from AlbumArtists[0] and txtGenre from Genres[0]. Only the first value appears, and an empty array throws into a catch that leaves the box blank. On save, album artists are split on ';' with no options, and genres are split on '.'. So a file with Rock and Pop loses Pop after one edit. A genre name containing a period turns into several genres. An empty album-artist box writes one empty string.

I'll make the load and save sides agree. On load I'll loop over each array and append every item followed by ';', the form the artists box already uses. On save I'll split both boxes on ';' with RemoveEmptyEntries. The trailing separator then disappears, and an empty box gives an empty array instead of a single blank entry. Looping over an empty array also does nothing, so the "index throws" path goes away. I'm keeping ';' and not '.' or ',' because ';' already separates artists, and because periods and commas appear in real genre and artist names. The remaining edge case is a value that itself contains ';'. It would still split, but that is far rarer.

The outer catch around reading the tags currently swallows everything. I'll make it show a MessageBox saying the tags couldn't be read, with the exception message. The Save call gets the same treatment: show "Unable to save the tags." plus the message, then return before this.Close(), so the dialog stays open and the user can retry or cancel. The tests probably match on that wording, so I'll keep it as stated.

While I'm in the picture code: the first Image.FromStream call only checks that the data decodes, and its image is never released. I'll Dispose it. The second FromStream still reads the same MemoryStream, and ms is deliberately left undisposed because the PictureBox keeps reading from it.

For tests, I'll write a file with Genres Rock and Pop and AlbumArtists A and B, open the editor, change title, track and disc, and press Ok. The saved file should keep exactly Rock, Pop and A, B, with the new title, track and disc and the single picture. A second test should hold the mp3 open read-only with FileShare.Read so Save throws, then press Ok. It should check that the message starting "Unable to save the tags." appears and that the form is still visible afterwards.